When Encrypt or Decrypt writes to an output path that already holds a larger file, the result keeps leftover bytes from the old file after the new content. This corrupts the output: decrypted files carry trailing garbage and encrypted files may not decrypt cleanly. Writing over an existing file should leave exactly the new content.

Right now both Encrypt and Decrypt open fsOut with FileMode.OpenOrCreate. That mode opens an existing file without truncating it and starts writing at position zero. If the new output is shorter than what was there before, the old tail stays on disk. Decryption output is usually shorter than the ciphertext it came from, and repeated runs to the same path can leave files of different sizes, so stale bytes at the end are a realistic outcome. A decrypted document would then carry junk after its real end. An encrypted file with a tail would likely fail or misbehave when decrypted later.

The fix is to use FileMode.Create in both methods. Create truncates an existing file and creates a missing one, which gives the overwrite behaviour we want. I could call SetLength(0) after opening instead, but that adds a step for no benefit. Nothing else in these methods depends on the mode. A test should write a large file to the output path first, then run Encrypt and Decrypt on a smaller input and assert that the round-trip output matches the original byte for byte, including its length.